The input objects that call the MaintenanceManagement service each hold their proxy client in a local named `lmp`. The name is cryptic and says nothing about what the variable is. It should plainly read as the service client in every input object, so the calls are easier to follow.

In the join method here, the code creates a new `MaintenanceManagementClient`, stores it in a local called `lmp`, and returns `lmp.JoinMaintenanceActivityOrders(this)` unchanged. What `lmp` stands for is unclear, and the same name recurs across the sibling input objects (the plan create, update and set-effective inputs, the part and personnel info inputs, and others). Renaming it to `client` in each of them says what it is without changing behaviour. I keep the fully qualified type rather than switching to `var` or a shared helper. That keeps this a pure rename and leaves each file's structure and per-call client creation exactly as it is.

It is a rename of a method-local only, so there are no callers to update and no edge cases. I still need to go through the remaining input objects so that no `lmp` is left behind. The existing tests of these calls need no change. A build, plus a search for leftover `lmp` references, confirms it.